When the SQL generator builds an UPDATE or DELETE for a DataTable that has no primary key, the WHERE clause ends up as just "1=1". The statement then hits every row in the table. Generation should refuse such tables instead of emitting statements that rewrite or wipe whole tables.

Right now the UPDATE and DELETE builders take SourceDataTable.PrimaryKey and start the filter with " WHERE 1=1 ". They then add one AND condition per key column. When PrimaryKey is empty the loop never runs, so the WHERE stays "1=1". The UPDATE changes every row, and the DELETE removes every row. The comments even say so. A missing primary key is an easy mistake to make when filling a DataTable, so it can quietly destroy data. That behaviour is not something to keep.

I will check primaryKey.Length after reading SourceDataTable.PrimaryKey in both builders and throw with the message "没有主键列！", before any WHERE text is put together. I'm choosing to fail loudly rather than skip the statement or return empty SQL. Callers probably run whatever comes back, and an error makes the bad table easy to spot. The comments must be updated so they say the table is rejected. Tests should check that both paths throw for a table with no key. They should also check that a table with a key still gets one AND condition per key column. Callers that may have relied on key-less tables still need a look.